When a caller leaves out the stat, `MaxHp` and `MaxMp` fall back to a hard-coded 25, separate from the baseline stat their formulas subtract. If the baseline ever changes, omitting the stat would quietly grant a bonus or penalty. Omitting it should always mean "baseline stat, no bonus".

Both `MaxHp` and `MaxMp` compute the stat term as `(stat - StatBase)` times a per-point factor. The defaults for `vit` and `mag` are the literal 25. The intent is clearly that calling with just a level means an average character with no stat adjustment. That only holds while `StatBase` happens to equal 25, and nothing ties the two together. The clean fix is to make the defaults refer to `StatBase` itself. This matches the related work of swapping scattered literals for named values. I prefer it over an overload without the stat argument or a nullable parameter, because either would add surface for no gain.

C# requires a default parameter value to be a compile-time constant, so I need to check that `StatBase` is declared `const` and not `static readonly`. I also need to confirm its value is 25; if it is not, existing callers that rely on the default would shift. The 1 HP floor in `MaxHp` and the unfloored `MaxMp` stay as they are. A test should pin that `MaxHp(level)` equals `MaxHp(level, StatBase)` and equals `Mathf.Max(1, BaseHp + level * HpPerLevel)`. It should likewise pin that `MaxMp(level)` equals `BaseMp + level * MpPerLevel`, including a case where that is negative.